On Firebird, renaming or otherwise altering a table can fail with "object ... is in use" when a connection from the pool has recently changed rows in that table. The only workaround today is to close and reopen the connection before the DDL, which callers should not need to know about. SQL Server waits for the lock and then succeeds, and Firebird should behave the same way. In addition, a column named "count" is not handled like the other column names that collide with Firebird words, such as "action", "date" or "value", so forms with such a column run into trouble.

Today the Firebird branch of the transaction setup calls `conn.FbConnection.BeginTransaction(iso)` and passes only the isolation level. The SQL Server branch does the same with `SqlConnection.BeginTransaction(iso)`. SqlClient transactions wait for locks, but the transactions the Firebird provider creates from an isolation level alone do not. When DDL such as `DbForm.Rename` runs while another transaction on a pooled connection still holds the table because it changed rows there, Firebird fails at once with "object ... is in use" instead of waiting. The existing rename test hides this by closing the connection and opening a new one before renaming.

I want Firebird to wait the way SqlClient does, so I will build an `FbTransactionOptions` myself. Its `TransactionBehavior` will always include `Wait`, and I will map the isolation level onto Firebird behaviours:
- `Serializable` maps to `Consistency`.
- `RepeatableRead` and `Snapshot` map to `Concurrency`.
- Everything else maps to `ReadCommitted | RecVersion`.

That last group covers ReadCommitted, ReadUncommitted, Chaos and Unspecified, which keeps a sensible read-committed default for them. I could make callers close connections or retry on the "in use" error, but either way every DDL site would need to know about Firebird's locking. Fixing it where transactions begin covers all of them at once.

I am not setting a wait timeout, so a transaction can wait indefinitely for the lock. That matches what I want, but a real deadlock would then probably surface through the server's deadlock detection rather than as an immediate failure. The choice of behaviour is a long conditional expression, so I will keep the comment next to it explaining why `Wait` is there.

Separately, "count" belongs among the Firebird system column names, probably because it is a reserved word like the others in the list. `FbSystemColumnsA1`/`A2` and `B1`/`B2` are parallel arrays, and the comment above them requires matching indexes. I will therefore insert "count" at the same alphabetical position in all four:
- the plain name in `A1`,
- its `FbExtension` form in `A2`,
- the "@count" parameter in `B1`,
- "@count" with `FbExtension` in `B2`.

Whatever code searches these arrays and maps between them still needs a look, to confirm it depends on matching positions and not on fixed indexes.

The rename test should pin down the real scenario. The same connection first saves a row change through `DataSaver` (value 6), then disposes its command and renames the table without reconnecting. The assertions then check that the old name no longer exists and that the renamed table returns 6 for id 1. A test with a column named "count" would also be worth adding.